When a staff member's communications are fetched with tasks included, the result is wrong. The query fails, or it returns tasks that belong to other staff. It should return that staff member's communications together with only their own tasks, filtered by status the same way, and sorted newest first when the start date column is requested. Without that, the combined staff view cannot be used.

In the "Staff" branch of FetchBodyText, the task select is built earlier as a "UNION Select …" string in strSelect and later appended straight onto strSQL with no separator. The Communication WHERE clause is joined to it directly, so the text can run together. When "StartDate" is in arrColumns, " Order By C.StartDate Desc " goes onto strWhere, which puts the ORDER BY in front of the UNION. That is invalid. Even if the query ran, the task half has no staff condition, so every task the access rule allows would come back, not only this staff member's.

When strSelect is non-empty, I will give the task half its own Where T.StaffID = @SelectionID and AND it with strTaskParameter. I will apply the same status filter as the communications: "Not Completed" becomes a null-tolerant check, and any other non-blank value except "All" compares against @CommStatus. The Order By moves to the end of the statement and uses the result column SDate instead of C.StartDate, because a unioned statement probably has to sort by the output name. When there is no task part, the old Order By on strWhere stays. I will also put a space before appending strSelect and update the comment that describes it. The test should cover two staff members, each with a task, and check that only the first staff member's mail and task come back, in descending date order.